The TEM acquisition-parameters view model keeps reacting after it is disposed. It subscribes to the microscope, the auto-function default templates model, the grid detection service, the job director and the system lock service. On dispose it only detaches from the microscope manager. A disposed instance therefore stays referenced by these long-lived services and keeps running state updates on stale data. Disposing it should detach it from all of them.

Separately, setting StageZ to an empty value throws instead of clearing the stage Z in the tile set model. It should clear it.

Right now the constructor hooks several events. It subscribes to microscope.InstrumentModeChanged when a microscope is present. It subscribes to the job director's StateChanged, and probably also CurrentJobChanged and QueuedJobsChanged given the handlers that exist. The templates model's SelectedDefaultAutoFunctionTemplatesChanged is most likely hooked as well. Two subscriptions are anonymous lambdas that call UpdateState: one on gridDetectionService.GridTileLayersChanged and one on systemLockService.IsLockedChanged. The dispose path only removes MicroscopeManager_WriteToMicroscope and then hides the focus-point interpolation. Every other service keeps a delegate pointing back into the view model. That keeps it alive, and UpdateState keeps firing on a dead instance whenever the job state, lock state or grid layers change.

The lambdas are the main obstacle. A new lambda with the same body does not compare equal for removal, so I cannot detach them as they stand. Each one has the signature (sender, EventArgs) and simply calls UpdateState. I will replace them with one private method, OnStateChanged, and use it for both the grid detection and system lock events. One named handler is enough; separate ones per event would add nothing. Neither microscope nor gridDetectionService is kept as a field today; both are only constructor parameters. I will add readonly fields for them so dispose can reach them. The microscope field uses the qualified Manager.MicroscopeAbstraction.IMicroscope type, which is probably needed to avoid a name clash in this file.

In dispose I will mirror the subscriptions. The microscope stays behind a null check because the constructor tolerates a null microscope. autoFunctionsDefaultTemplatesModel also gets a null guard. gridDetectionService, jobDirector and systemLockService are removed without guards, because the constructor already dereferences them unconditionally. I will put these removals before the interpolation cleanup, next to the existing microscope manager removal. The sibling TEM and STEM view models have the same pattern and need the same treatment. The STEM one also has to drop its analytics dataset handler. The two smaller view models only need their three job director handlers removed in an OnDispose override.

The StageZ setter calls value.RawValue directly. The getter appears to produce a Length only when the model has a stage Z value, so binding an empty value back into the setter throws. Using value?.RawValue passes null through to tileSetModel.StageZ, which is nullable given the getter's .Value access. So clearing the field clears the model value instead of crashing. The property change notification is still raised in both cases. The illuminated-area setter in another view model has the same problem and gets the same fix.

A test should build the view model with fake services, dispose it, and then raise IsLockedChanged, GridTileLayersChanged, the three job director events and InstrumentModeChanged. It should check that no state update or property notification follows. It should also confirm that dispose does not throw when the microscope or the templates model is null. A second test should set StageZ to null and expect the tile set model's StageZ to become null without an exception.